The test browser has no honest way to post a form field several times under one name, which ticked items of a list or tree need. Today the values are packed into one string with a hidden separator character. That only works for URL-encoded posts: a multipart post with file uploads sends the packed string as a single value. It would also split any real value that happens to contain the character. Tests should be able to state the values of a repeated field plainly and have them posted correctly in both kinds of post.

Right now `Browser.Many` joins its values with `'\u001f'`, and the caller puts that string into the ordinary `set` dictionary as if it were one field. Only the URL-encoded branch of `Post` knows the trick: it splits every field value on the separator and posts one pair per piece. The multipart branch adds each field as one `StringContent`, so a repeated field sent alongside a file goes up as a single joined value. The dictionary type hides the problem: a `Dictionary<string, string>` cannot hold one name several times, so the separator was a way round that. It also means every field, repeated or not, passes through the split.

I'd rather make repetition explicit. I'll add an optional `lists` parameter, a dictionary from field id to a string array, to `Post`. For each entry I resolve the form name with `Name(page, key)` and drop any existing field of that name from `fields`, so the old single value doesn't also go up. Then I collect one key/value pair per array element into a separate list. Both the multipart and the URL-encoded branches then post `fields.Concat(pairs)`, so they behave the same, and no value gets split any more. With nothing left using them, `Many` and `ManySeparator` go away. The two calls in `CalendarTests` move their check-box values into `lists`, and each keeps the leading empty string they post today.

The existing assertions are the check. The room booking must still close with `CloseAndRebind();`. The account edit must still store `8#Lãnh đạo Cảng vụ;1#Văn phòng;` and `3#Trưởng phòng;`, which shows every ticked box reached the server as its own value.